The count of concurrent bookings for a new appointment is wrong. The check samples times at fixed 30-minute steps, so a booking that starts and ends between two samples is missed and the peak is undercounted. The count should reflect every real overlap.

Right now the loop starts at NewAppointment.StartDate plus 15 minutes and steps 30 minutes until EndDate. At each step it calls AppointmentCountAtTime and keeps the largest result plus one. Any booking that lies wholly between two sample times is never seen. Making the step smaller only narrows the gap; it does not close it. The number of concurrent bookings only goes up at a booking's start. So it is enough to check the new appointment's start and each existing start that falls inside it. For each existing booking I take the later of its start and the new start as the check time. At that time I count bookings with StartDate <= c and EndDate > c. That half-open interval means back-to-back bookings do not stack.

I still need to confirm that ExistingAppointments holds only bookings that overlap the new one. Otherwise a booking starting after EndDate would produce a check time outside the appointment. I also need to check whether AppointmentCountAtTime is still used anywhere, and that System.Linq is imported. Tests should cover a short booking between the old sample times, adjacent bookings, and a booking that starts before the new one.